Property change notifications from this class never reach subscribers. Bindings and listeners attached to PropertyChanged see no updates when properties change, even while notifications are enabled. Subscribers should be notified of each change so that UI and dependent code stay in sync.

Right now NotifyPropertyChanged checks that the PropertyChanged event has subscribers and that DisableNotifyPropertyChanged is off. Then it calls only the PropertyChenged delegate. The existing comment says that delegate's constructor-assigned handler has an empty body, so nothing ever reaches the real subscribers. The fix is to raise PropertyChanged itself with a PropertyChangedEventArgs carrying propertyName. I keep the PropertyChenged call as well rather than replacing it, because other code may rely on it. Repointing PropertyChenged's handler at the event would spread the fix into the constructor for no gain.

The guard stays as it is. Raising PropertyChanged is therefore safe against a null event, and the disable flag still suppresses both calls during bulk loads. One edge case needs care. The comment says PropertyChenged is null during construction, and that the call is skipped only because PropertyChanged is also null then. I'm not changing that assumption. A test should attach a handler and check it receives the right property name. It should also confirm nothing fires while DisableNotifyPropertyChanged is set.